Controllers authorize callers by passing bare numeric strings such as "050", "038" or "000" to AuthenticateUser. Nobody can tell which resource a code stands for, and a typo silently checks the wrong permission. Resource codes should be referred to by meaningful names throughout the controllers.

Today GetBusinessDetails calls AuthenticateUser("050", HttpMethodType.GET) before projecting SYSTEMSETTINGS into BusinessDetailsModel. The other controllers do the same with their own literals: "038" for recall types, "052" for health funds, "037", "013", "001". The access check also compares the resource against "000", the code that skips the API_ACCESS_LIST lookup. These magic strings are scattered and easy to mistype. A shared set of named values in SolneLia.Utils, such as ApiResource.BusinessDetails, keeps one definition per code.

I'm keeping the values as the same strings rather than changing AuthenticateUser's signature to an enum. Still comparing resource.Equals(ApiResource.StaticReferenceData) against RESOURCE_CODE needs string values, and the stored codes must not change. Each controller needs the using SolneLia.Utils import. A test should assert each named value maps to its original code, for example BusinessDetails to "050", so authorization behaves exactly as before.